Several helper calls in the section-building code are named after how one caller happened to use them, not after what they do. The tag helper only upper-cases a tag. The offset helper returns a closed buffer band around the polyline. The setter on the offset/elevation record writes its code field. Anyone reading the selection, attribute-matching or rounding code is misled about what each step does. The helpers should carry names that describe their real behaviour, and every caller should use them, with no change in results.

In this method the band used for selection comes from `PolylineBufferBuilder.GetOffsetPolyline`. It actually yields the buffer polygon around `tempPl` at the scaled offset, and the code returns null when that result is null. Each sub-attribute tag goes through `TextUpperCaseConverter.GetTagPostfix`, which is really a plain upper-casing before the `switch` compares it to interned strings. `OffsetElevationCodeSetter.SetPrimary` stores the value from `Workshop.GetPrimary(offElv)` into the new `oelev`, but the setter's role is setting the code. These names probably came from one call site's view and spread from there. The same mismatch runs through related code: `ColourRampListSelector`, `TinColourClassCountGetter`, `TinDatasetGuidReader`, `NamedLayerEnsurer`, the profile label index readers and others.

I am renaming to the names that describe the behaviour: `GetBufferPolygon`, `ToUpper` and `SetCode`. The other files get matching renames, such as `Get`, `GetClassCount`, `GetGuid` and `EnsureLayer`. I am not adding wrappers or keeping the old names as aliases, because two names for one operation would keep the confusion alive. Arguments, order and return handling all stay the same. The null guard on `ext` is untouched, and so is the rounding of distance and Z before `CreateOffElv`.

Every caller of the old names across the project has to move too. I still need to check that no call site remains unconverted before building. Tests should pin down that nothing changes in behaviour. A band that cannot be buffered still gives a null section. Tags are matched in upper case. The code stored on `oelev` equals the primary value of the source `offElv`, and the secondary and tertiary values are carried over unchanged.